A control that draws an image with a caption crashes with a NullReferenceException whenever Caption is set but Font has not been assigned. The caption should still render, using the system's default font, so callers are not forced to set a font just to show text.

In the paint routine, once the image is drawn and Caption is non-null, the code picks a brush and then calls DrawText, passing this.Font.Name, this.Font.Size and this.Font.Style. Nothing checks Font first, so a caption without a font dereferences null and throws. The existing comment even records this as a requirement. I'd rather remove the trap than document it. I could throw a clearer exception, or skip the caption when no font is set. But silently dropping text is worse than drawing it in a reasonable face. So I'll resolve a local font as this.Font ?? SystemFonts.DefaultFont and pass its name, size and style.

The brush fallback to Brushes.Black follows the same idea, so this fits the existing style. I also need to update the comment to describe the new default. Font still needs a look, in case it can be reset to null elsewhere. A test should paint with a Caption and a null Font and assert that nothing throws. It should also check that an explicitly set Font is still the one used.